In the player movement code, the local that holds the value computed at the start of a jump and passed to the astronaut's animation is named `jumpStartPeak`. But it holds the total airborne time of the jump, not a peak height. The misleading name invites wrong changes to the jump or animation logic, so it should be renamed to match its meaning, with no change in behaviour.

The local starts at zero. On a leap from the ground it is set to 2 * fallSpeed / safeGravity, right after fallSpeed is set to sqrt(2 * safeGravity * chargedHeight). That is the time for a ballistic rise and fall back to launch height, so its unit is seconds. The peak height would be chargedHeight itself. It is then handed to astronaut.Animate as the first argument. Anyone reading `jumpStartPeak` would assume a height, so I am renaming it to `jumpFlightTime`. I am not changing the formula or adding a comment, because a clear name says enough. This fits with the other naming cleanups in the project, such as `streakAge`, `gearRotation` and `waypoints`.

Only the declaration, the assignment inside the leapingNow branch and the Animate call use this name, so those are the only places that change. The meaning of zero when there is no leap stays the same. I should check that Animate's parameter name in the astronaut class also reads as a duration. No test is needed for the rename. A check that a leap passes a positive value, and a non-leap frame passes zero, would still hold.